Collection properties on the cashier module's models, including the exchange-goods dialog's Items and ListItems, start out null. Any code or binding that adds to, counts or clears them before something assigns a collection can throw. Each model should start with usable, empty collections.

Right now the exchange-goods dialog model declares its backing fields _items and _listItems with no initializer, so Items and ListItems return null until a caller assigns a collection through the setter. A view model that calls Items.Add, Clear or Count early, or that iterates ListItems before a load has finished, fails with a null reference. The same pattern appears across other models in the module, such as CashierModel, PresetItemDialogModel and the print settings models. The fix is to give each field an empty collection at declaration. I prefer that to null checks scattered through callers, or to lazy creation in the getter. The setters stay as they are, with OnPropertyChanged, so code that swaps in a whole new collection still notifies bindings.

One edge case needs care. Callers that assign null on purpose, or that test for null to mean "not loaded", would change behaviour, so that still needs a look. A test should pin down that a freshly built model exposes non-null, empty Items and ListItems.